GangWarBossControl passes bare numeric ids straight to Lang.GetString for the leave-confirmation dialog, the "no gang" tip and the red-dot flag names. Other files now send their ids through a shared resolver first, and this file should do the same. Otherwise its lookups disagree with the rest of the UI and could show wrong text or mismatched red-dot keys.

Today the leave handler calls CommonMessagePanel.ShowYesNo with Lang.GetString(43037). The entry check calls BaseMM.notice.ShowTip with Lang.GetString(44029) when gang_id is not positive. CheckReddot builds two flag strings from Lang.GetString(266234) plus the daily item name, and from Lang.GetString(43038). Other files are moving their literals onto one common call, JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T. That covers GangBossSceneControl, TargetModel, MineralWarModel, the gang battle panels, and even FindChild and GetResName ids in qishiUILogic. Its name is unclear, but it is probably the project's single point for turning a raw id into the value the lookup expects. I'll wrap each of the four ids in the same call rather than write a local helper or a lookup table, so every id goes through that one place.

IsFuncOpen(161) stays as is, because it is a function-open id and not a text id. DailyWanfaUILogic.GetItemName is also left alone. The CheckReddot strings matter most: they act as flag keys, so they must resolve exactly like the keys used wherever that flag is added or removed. I still need to check those other sites. A test should confirm that the leave dialog and the no-gang tip show the expected text. It should also confirm that the red-dot flag toggles correctly when gang membership or function-open state changes.